Retreat destination lookup no longer fits the reworked pathfinding: path queries now return a MovePath rather than a list of squares, and the movement restriction values callers used to pass have changed. Fleets retreating after a battle must still get a reachable destination.

FindRetreatDestination currently builds a restriction of KnownMines | OwnFuelUse. It stores the result of PathManager.GetPath(battlePos, dest, p, mc, r, 12.0f) in a List<SPos>, and it returns dest only when that path is not null. GetPath now returns a MovePath. The restriction flags are being reworked across callers: the other retreat code that calls fleet.SetPath, the trade defaults and the movement UI all move to None, NoUnstableWormholes or NoWormholes. So I will change the local's type to MovePath and pass MovementRestriction.None. I won't try to rebuild the old mine and fuel combination. The nearby retreat code already uses None, and the destination check should match the path the fleet is later given.

The method only tests the path for null, so changing the type does not change the control flow. Passing None may change which routes count. I still need to check whether the new pathing handles known mines and fuel by default. A test should pin two things: a reachable on-map destination is returned when a path exists, and an unreachable candidate (null path) is skipped.